Three edge cases in the registration status code produce wrong or broken results. The NormalizedMeasure attribute is written with the current culture's number format, so on machines using a comma decimal separator the XML holds values other readers may misparse. The measure-status check throws when a registration has no activities, while the other status properties return false. The completion ratio comes out as NaN when no activity has run-time data. Each of these should give a stable, sensible value: a culture-independent number, false, and 0.

When the status XML is built, ScoreUnformatted.ToString() runs with no format provider, so the decimal separator follows the thread culture. On a German or French locale a score of 0.75 is written as "0,75", and an invariant parser reading NormalizedMeasure will fail or misread it. I'll pass CultureInfo.InvariantCulture there. ExperiencedDuration also uses a bare ToString(); I'm leaving it alone here, but it probably deserves a look too. The measure-status property indexes reg.Activities[0] without checking the length, so an empty registration throws an index exception. Its own comment admits this and contrasts it with the other status properties. A Length == 0 guard that returns false brings it in line with them, and the comment should be updated to match. The completion ratio divides completedUnits * 1.0 by totalUnits. That is floating-point division, so a zero denominator gives NaN, not an exception, and NaN then flows into anything that formats or compares the value.

I'll return 0 when totalUnits is 0. That is the natural "nothing completed" answer, and it is better than changing the return type or throwing. Tests should cover these cases: serialising a known score under a comma-decimal culture yields a dot; measure status on a registration with zero activities returns false; the ratio with no run-time data returns 0; and the existing 2-of-3 case still gives about 0.667.